Under Mono, uploads to the JPK gateway can stall partway through a submission. The upload sequence opens several responses in turn: the signed init, one request per target, and the finish call. Those responses are left open, so later calls wait on connections that are never freed. A full submission should run to completion under Mono, the same way it does elsewhere.

Right now the init step reads the InitUploadResponse from the stream that Internet.Post returns and then drops the stream without closing it. The upload loop calls Internet.Request once for each target and ignores the result. The finish step calls Internet.Post and ignores its result as well. Under Mono a response keeps its connection until it is closed, and only two connections are allowed per host. So after two unclosed responses to the same host, the next request waits and the sequence hangs. That fits a failure that shows up partway through a submission.

The fix is to close every response once it is no longer needed. In the init step I close the stream after ReadObject. For Request and the finish Post I close the returned value with ?.Close(), because those helpers may return null. A using block would work in the init step too, but an explicit Close next to the comment keeps it short. The shared deserialiser in the library gets the same treatment. A test should push more than two targets, plus the finish call, through one run under Mono and confirm it does not block.